When the "Extract All Measured" command runs, its completion is reported under the name "Extracted All Measured". That name probably does not match the command as it is registered and invoked. So anything waiting on that command by name, such as scripts, recorded sequences or the command history, may never see it finish, or may never see that it failed. Every way the extraction can end should report completion under the command's real name: success, missing CAD, missing point clouds, and exceptions. The documentation comment should name it the same way.

Today every exit path in the all-features extraction calls MeasureProCommandManager.CommandFinished with the literal "Extracted All Measured". The synchronous entry point, AutoFeatureExtractionAllFeatures, does this in three places. It reports failure when CadContainer is null, when PointCloudContainer is null or empty, and in its catch block. The background worker reports failure when the CAD is missing or IsDataPresent(cadName) is false. It also makes the final report after the try/catch, passing cadName and extractFeaturesEnum as arguments and a result of failureReason == 0. The summary comment says the real result comes through the same misnamed command.

The cause is a simple mismatch between the name used at completion and the name the command is probably registered and started under. CommandFinished appears to key on the string. A completion reported under a different spelling probably goes unmatched, so the pending command never gets its result. The same kind of drift shows up elsewhere. "Import Pointcloud File", "Delete MeshData", the "RSCalibration ..." names and "ExtractPointFeaturesFromPC" are all being brought into line with their command names in the same effort. That suggests the registered names are the source of truth.

I am changing the reporting side, not the registration. The registered name is what users and scripts call, so renaming it would break existing callers. I am keeping string literals at each call site, as the surrounding code does, instead of reshaping how commands are identified. That keeps this a narrow, reviewable correction that matches the sibling fixes. Before finalising, I still need to confirm the exact registered spelling in the command manager's table, including case and spacing.

Every call must change together. If the early-return paths and the catch keep the old name, the command would still hang on failure even though success works. Both CommandFinished overloads are involved: the two-argument form on the failure paths and the three-argument form with the argument array on the final report. The argument array and the success condition stay exactly as they are. Only the name changes. I should also search the project for any other "Extracted All Measured" occurrences, for example in UI bindings, script mappings or localized resources. Any left behind would reintroduce the mismatch.

A test should start the command by its registered name and drive each outcome. One case has no CAD loaded. One has CAD but no point clouds. One has CAD missing in the background path. One forces an exception. One completes successfully. Each case should assert that the command manager records completion for that same name, with false on failures and with the cadName and extractFeaturesEnum arguments on the final report. A simple search asserting that no "Extracted All Measured" literal remains would also guard against regressions.